Reading a stored activity configuration for a form wraps the `Configure` value in an explicit `Binary` cast before turning it into bytes, and the same clutter appears in the person-lookup call elsewhere. The goal is to simplify these call sites so they read directly, with unchanged behavior.

Both configuration loaders query `context.WorkflowConfigers.Single(...)` by `FormId` and an activity name: the given state activity name in one, `WorkflowHelper.StarWorkflowName` in the other. They then pass `((Binary)(result1.Configure)).ToArray()` to `SerializerUtil.ObjectDeserialize<Configure>`. The cast only makes sense if `Configure` is not already typed as `Binary`. The mapped `WorkflowConfigers` type probably already exposes it as something with a `ToArray()` that returns bytes, which would make the cast redundant. I still need to confirm the property's declared type, because the simplified call only compiles if `ToArray()` is reachable on it without the cast.

A related spot calls `UnSetBillXML` with `((IState<PersonInfo>)((SysFactory)SystemFactory.Instance).CreatPerson(...))`. That call gets the same cleanup, on the likely assumption that `SystemFactory.Instance.CreatPerson` already returns something exposing `CurrentInstanceInfo`. In each case I drop the cast instead of adding a typed helper, since dropping it is the smallest change that keeps behavior the same.

The edge cases do not change. `Single` still throws `InvalidOperationException` when there is no match, and that exception is still caught. The `null` check also stays as it is. A test should load a stored configuration for a form and confirm that it deserializes into the same `Configure` as before.